Invoice numbers on expense invoices are stored in the NroFactura column of Gastos_Facturas. The class that saves these invoices and checks for duplicates currently passes the number to the database as an integer. Both saving an expense invoice and the duplicate check (same NIT, invoice number and authorization) should send the number in the form the column holds. That way inserts, updates and duplicate detection behave consistently against the actual schema and do not depend on implicit type conversion by the database.

Today Guardar builds its parameter list with Prm and passes nroFactura as an Integer, alongside the NIT and authorization strings. That list serves the insert through BD.ConsultaInsertar3 when Gastos_FacturaID is 0, and the update path otherwise. ExisteFactura likewise passes the Integer into a WHERE clause comparing NroFactura=@p1. If NroFactura is a text column, which I infer from the other fields being strings, the comparison and the insert rely on the database converting an integer parameter to text. That can behave differently from driver to driver, and it is fragile in a WHERE clause.

I could change the method signatures to take a String. That would ripple into every caller, though, and the callers already hold an Integer. The smaller fix is to keep the Integer parameters and convert with nroFactura.ToString at the two places where the value enters Prm. The public interface stays as it is, and the stored and compared values use the column's form. Integer.ToString gives plain digits without grouping, so existing rows written as digits should still match. I still need to check how older rows were stored, for example whether any carry leading zeros, because those would no longer match in ExisteFactura.

A test should save an invoice, then confirm that ExisteFactura reports true for the same NIT, number and authorization when called from a different record (different Gastos_FacturaID). It should report false for a different number. It should also confirm that updating an existing record leaves NroFactura readable as the same number.